Throughout the game logic, unsigned byte reads and 255 sentinels are written as `(int) byte.MaxValue`. The spelling is noisy. It is also used for several different things: masking a table byte to 0–255, splitting a packed word into its low byte, the "nothing here" marker 255, and colour or alpha channel values. This makes the map-rewrite, jump, event-animation and battle-effect code harder to read and compare against the data tables. I want these spelled as a plain 255 everywhere in this file and in the related effect code, with no change in behaviour.

Today every byte read from the data tables (`Data.ren_anm`, `Data.map_kakikae_tbl`, `Data.jump_data`, `Data.jump_music`) is masked with `& (int) byte.MaxValue` to get an unsigned 0–255 value. The same cast expression serves as the low-byte mask when packed words are split. Examples are `work_c[0]` into x and y, `man_map_adrs` into `partydata[2]` and `partydata[682]`, and `renzoku_ivent` into `ivent_no[0]`. It is also the "none" sentinel in `soundNo != ...`, `partydata[888]` and the `people_condition` check, and in the effect code it gives full colour channels and the alpha start value. Every one of these means the literal 255. The cast only adds noise, and it hides the fact that the nearby masks 63, 64, 248, 224, 16128 and 12288 are all written as plain numbers.

Writing 255 directly matches how the rest of the file already writes bit masks, so the masking code reads the same throughout. I considered a named constant such as a `BYTE_MASK`. I rejected it because the value plays several roles: it masks, it marks "no sound" or "no action", and it is a full colour or alpha channel. One name would blur those roles. Where the meaning needs explaining, a short comment does that better. Several spots already have one, such as the comments on `mon_size` and `mbox[5]`.

The only thing to confirm is that behaviour is identical. `(int) byte.MaxValue` is a compile-time constant of type int with value 255, and the literal 255 is also an int. So `x & 255`, `x != 255` and the assignments give exactly the same results and types. Operator precedence does not change either. In `Data.map_kakikae_tbl[ofs + 1] & 255 & 64`, both `&` operators are left-associative as before, and the result is still just bit 64. In `value / 256 & 255`, the division still binds tighter than the mask. In the `tile | (chara & 224) + 32 << 5 | ...` expression, only the inner masked operand changes. Passing 255 to `Sys.setColor`, `DGraphics.getColorOfRGB` and `sound_effect` needs no overload checks, because the argument was already an int.

I should make sure I replace only occurrences that really are `(int) byte.MaxValue`. A bare `byte.MaxValue` used where a byte is expected would become an int literal, and that might need a cast or change overload resolution. As far as I can tell, every use in these methods is the int-cast form. Other sentinels such as 128 and the masks 63 and 16128 stay as they are.

The edit covers both `Core` and `Effect`, and probably other partial classes use the same idiom too. A project-wide search for `byte.MaxValue` should show whether any remain, so the convention ends up consistent. That search will also reveal any uncast uses that need separate handling.

This is a textual refactor with no change in semantics, so existing behaviour is the test. A regression check should replay a continuous animation through `renzoku` commands 129–135 and the default five-byte entry. It should run `restore_data_to_map` with a table entry whose sound byte is 255 and another whose sound byte is something else. It should also exercise a map jump that writes `partydata[680]` and `partydata[682]`. Then it should compare the resulting work arrays and map bytes with the current results. Building cleanly with no new warnings is the other check.